The helper code in this namespace still has conversion-style leftovers: redundant casts, temporary result variables assigned once and then returned, and wrapper calls around expressions that are already booleans. Tidy these into plain C# so the code is easier to read and review. Behaviour must not change.

In this file the array-trimming routine resets alngValues to a single element and stores (int)0 in it. The cast does nothing because the literal is already an int. The two-argument BinarySearch2D overload declares res with a default value, assigns it from the three-argument overload called with column 0, and then returns it. The same pattern appears in BinarySearch2DColByRow, which also passes its row through a local lngRC that is always 0. The bit-test helpers wrap comparisons that are already bool in VB6Helpers.CBool. I am removing the cast, returning the call result directly, passing 0 as a literal, and returning the comparisons as they are. I keep the existing comments, such as the column-0 note and the sign-bit explanations.

The overloads called and their arguments stay the same. Overload resolution also stays the same, because the literal 0 has the same int type as the local lngRC it replaces. There are other files I haven't checked yet, and they probably need the same cleanup. Existing tests should still pass. Useful cases to pin down are a search on column 0, a negative short and a negative int, and an all-zero array that reduces to a single 0.